The code that builds the fixed-centroid JSON and filters panel-group blocks is full of redundant casts, such as explicit (JToken) conversions and an (object)null in a null check. These make it harder to read and maintain. Clean it up without changing behaviour.

When building each centroid, the code casts inverter.mNumber, the insert point's X and Y, and capacity to JToken before assigning them into JObject slots. Newtonsoft's JToken has implicit conversions from the numeric primitives, so assigning the plain values produces the same JValue. The explicit casts are noise. Likewise, the null check on blockGroupData.panelGroupJson casts null to object inside the conditional. That only forces the expression to object so it can be compared against null. Dropping the cast leaves the conditional typed as panelGroupJson's type, and the comparison gives the same result.

I keep the existing structure rather than rewriting the check as blockGroupData?.panelGroupJson. That limits the edit to removing casts and keeps review trivial. One edge case: if panelGroupJson were a value type the ternary would fail to compile, so I'll let the build confirm it is a reference type. A test should check that the serialized fixed_centroids body is byte-identical for a sample inverter set, including the case where capacity is clamped to 0.